The two text-wrapping routines in the ticket print designer are hard to follow because their working variables have meaningless names. In the line-splitting routine and in the centring routine, the text still left to print is called `s1`, and in the centring loop the line just cut is called `s2`. Anyone fixing wrapping or padding bugs first has to work out what each one holds. Please rename these locals so their purpose is obvious from the name alone. Printed output must stay exactly the same: same line breaks, same handling of split two-byte characters, same padding and centring.

Both routines work the same way. They keep a string of text not yet placed, cut lines off its front, append each line with "\r\n" to a StringBuilder, and then handle whatever is left over. In the first routine that leftover lives in `s1`. When `fontsize == 0`, it copies the first `mlen` bytes of `s1` into a buffer and decodes them. If the decoded line ends in "?", it treats that as a two-byte character cut in half, drops it, and appends one character from `s1` instead. It then shortens `s1` by the line's length. For other font sizes it simply takes the first `mlen` characters. After the loop, `s1` is either emitted with a line break, when `width + 2` equals `printProxy.PrinterByte`, or padded by `width - GetByteCount(s1) - 2` spaces, with two added back if that value is negative.

The centring routine has the same shape. `s1` starts as `str`, and `CutString(s1, 0, totalRow)` produces `s2`, one line. `s1` is then re-cut from offset `s2.Length` and `byteCount` is re-measured. The loop runs while `byteCount > totalRow`, and then the final `s1` is left-padded by `(totalRow - byteCount) / 2` and appended.

The problem is only naming. `s1` means "the rest of the text still to print" in both methods, and `s2` means "the line just produced". Neither name says so, and the first routine also declares an unrelated `str` next to `s1`, which adds to the confusion. I'll rename `s1` to `remaining` in both methods and `s2` to `line` in the centring method. Those two words match what the nearby comments already describe ("one character from the remaining text", "Each pass cuts one line").

I'm keeping this to a pure rename on purpose. There are other things I could touch, such as the `str` and `strByteCount` names, the `chinn` variable, or the "?" heuristic for detecting a split character. But changing logic in the same step would make it hard to check that the output is unchanged. Renaming locals changes no expression: every comparison, substring bound, `GetByteCount` call and padding formula keeps its operands in the same order. Because these are method-local variables, nothing outside the two methods refers to them, so no other code needs updating. I'll still build the project to confirm nothing else in either method declares a `remaining` or `line` that would now collide. The names `linestr` and `str` in the first routine are already distinct from the new names.

The edge cases to keep intact are the same as before. With empty or null `text`, the early branch runs before `remaining` is used. Text that already fits skips the cutting entirely and goes straight to the padding or centring. In the byte-based path, the split double-byte character is replaced by one character from `remaining`. A negative `chinn` gets its "+2" correction. In the centring loop, the do-while always cuts at least one line before it tests the condition.

A test should capture the current output of both routines for a handful of inputs before the rename and assert byte-for-byte equality afterwards. Useful inputs are empty text, a short ASCII string, a string longer than `mlen` both with `fontsize` zero and nonzero, a mixed Chinese/ASCII string whose cut point falls in the middle of a two-byte character, and strings longer than `totalRow` for the centring path.